The ranking screen shows the wrong data. The server's rank reply now sends each row as a place, a nickname, a level, a VIP byte and a value, with a couple row ending in the partner's nickname. The client still reads the old row layout, so nicknames, VIP icons and values come out garbled. Place numbers are also computed on the client rather than taken from the server. The page size should match the server's ten rows per page.

Right now RankManager's row loop pops the nickname first. For a couple ranking it then pops the partner, then the vip byte and the value. It sets the place itself from first + i + 1, so the place is simply the row's position in the list. pagecount defaults to 50. The server now puts an i32 place before the nickname and a u8 level after it. For couple rankings it also moves the partner nickname to the end of the row. Every field after the nickname is therefore read from the wrong offset, and the error builds up row after row. So I'll pop place, nickname, level, vip and value in one chain, and pop the partner last only when rankKind is Couple. The server's place goes straight into places. I'll store level in a local for now, since no list shows it yet. pagecount changes to 10. I'll also fix the summary comment: it should describe the new row layout and say maxPage is the last page.

Using the server's place means tied or gapped rankings display the way the server ranks them, not by list order. The existing page logic stays as it is: a page after the rows already shown is appended, and RemoveFrom trims anything past first. A test should feed two level-ranking pages that each carry explicit places, then a charm page for a different ranking. It should check that the nicknames, the places, the vips ("vip2", "vip0", "vip1") and curPage/maxPage all come from the level pages, and that the charm page is dropped.